The mesh-selection condition code no longer compiles now that `Color` is a value type: the three places that build the result colour from a condition's optional material give the conditional expression no common type. It needs to build again, and a condition without a material must still yield no colour.

For each condition, the selection code returns a pair of a boolean and an optional colour. It returns early when the condition has no rules. It sets the pair when a property is missing but the rule lists "undefined". It also seeds `tmpAllow` before checking each value. Each time the colour is written as `condition.material != null ? new Color(condition.material) : null`. `Color` is probably a struct now, though the alias added to the Renga plugin only binds `Color` to `System.Drawing.Color` there and says nothing about that. If so, `new Color(...)` and `null` share no type. `var tmpAllow` has no target type to fall back on, and the tuple literals probably don't pass one through either. `allow = (false, null)` is fine because `allow` has a declared type.

I'll cast the null branch to `Color?` in all three places. Using `default` or `new Color()` would compile, but it would give a real colour where "no material" must stay null. A helper method would also work, but it adds more than three casts need. A test should check three things. A rule-less condition with no material admits the mesh with a null colour. A condition with a material returns that colour. The "undefined" path behaves the same way.